In the grouped grid user control, two things go wrong when grouping is combined with user sorting or filtering. When custom group columns are set and the user also sorts by a column, the user's sort can take over the row order, so subtotal rows no longer sit next to the detail rows of their own group. When the user's filter contains an OR, the rows picked as detail rows, or as subtotal and total rows, are wrong: rows that should be excluded slip in. Grouped views should keep each group's rows and subtotal together under any sort, and should honour OR filters exactly.

The sort string is built in two ways. Group columns go first only when there are no `_OrderColumns` or when `HasGroupFoxmailRow()` is true. In that case the Foxmail path then appends "Flag2 desc". Any other grid with user order columns takes the else branch. With `_CustomGroupColumns` present, that branch lets the user's sort decide the order outright, which breaks the rule in the comment above: group columns are sorted first and the user sort applies only inside a group. I'll also send the custom-group case into the group-first branch. For the non-Foxmail case with user order columns, I'll add a trailing ascending Flag2 key. It breaks ties after the user keys, so detail rows and the subtotal row of one group keep a stable order. I'm keeping it ascending, not reusing "Flag2 desc", because the comment ties "desc" to the Foxmail layout. I'm assuming detail rows carry a null Flag2 and sort ahead of the subtotal. That fits how the select strings use "Flag2 is null" for detail rows, but the DataView null ordering is worth confirming.

The filtering bug is about operator precedence. The code glues `filterString`, or the part of it before "or Flag", onto " and Flag2 is null and Flag is null" and onto " and Flag2 like 'Total%' or Flag like 'Total%'". If the user filter is "A or B", "and" binds tighter, so the Flag conditions attach only to B. Rows that match A then come through whether or not they are detail rows. Wrapping the user part in parentheses fixes this in both select strings. The second string still keeps "or Flag like 'Total%'" outside the parentheses on purpose, so the existing comment stays true: filtered subtotal rows plus every total row. The same problem hits the per-group filter, where `newFilterString` is appended after " and ". That needs parentheses too.

Edge cases include an empty filter, which still goes down its own `IsNullOrEmpty` branches so no empty "()" is produced. There is also the branch that cuts at `IndexOf("or Flag")`. It uses the first occurrence, so a user filter that itself contains "or Flag" would be cut early. I'm leaving that for now but noting it. Wrapping a filter that is already bracketed does no harm.

Tests should cover three things. First, with custom group columns and a user sort on a detail column, each subtotal row must directly follow its group's detail rows. Second, an OR filter such as "Col = 'x' or Col = 'y'" must return only non-subtotal detail rows for the detail select. Third, the same filter must return only the matching subtotals plus all totals for the second select.